Loading types through the Instanciate extension fails in two ways. A type with no parameterless constructor throws MissingMethodException and stops the whole load. A type that cannot be made into a T becomes a null entry that callers then trip over. Such types should be skipped quietly instead.

Right now DemetraConfig.Instantiate<T> first tries for a singleton. If that gives nothing, it calls Activator.CreateInstance(type) as T. When the type has no parameterless constructor, Activator throws MissingMethodException, and the exception escapes through the lazy Select in Instanciate. So one bad type aborts enumeration for everyone. When the instance is not a T, the method returns null, and the doc comment says callers receive that null in their sequence. Every consumer would have to filter it out.

I'll catch only MissingMethodException around the Activator call and return null, so other construction failures still surface. Then Instanciate filters nulls out with a Where, and I'll update the doc comment to match. A test should give Instanciate a mix of a normal type, a type without a default constructor, and a type that isn't a T, and check that only the normal instance comes back with nothing thrown.